The header comment listing the document XProps is out of date. It names "OperationMode", "DrngUnit" and "DecimalsNo", but the sheet props the store uses are different. Readers trying to find a sheet's settings on a document are misled. The comment should name the real props and say who writes them.

The file's header documents the storage conventions. Its line on document XProps claims "OperationMode", "DrngUnit" and "DecimalsNo". In the sheet-props code, DrawingPropsOfSheet reads the decimals through SheetProp under "DRNGDecimals", with a fallback of 2. So the header's "DecimalsNo" is wrong; that name is the DrawingProps property, not an XProp. "DrngUnit" also differs in case from the DRNG prefix used there. I will rewrite the line to list DRNGGID (the sheet), OperationMode, DRNGUnit, DRNGUnitType and DRNGDecimals. I'll also say the store writes them when it loads a sheet and point to ProjectDrawingsManagement, so the comment explains where the values come from.

This is comment-only, so there is nothing to test in this file. The decimals type is changing to short elsewhere, but the comment doesn't mention types. Before I commit the names, I should still check that ProjectDrawingsManagement writes exactly these XProp names.